Widening of drawing paths is done in many places: hit-testing shapes, invalidating regions, and drawing the rubber-band previews for lines, curves, hatch boundaries and rectangles. Each place calls GDI+ path widening directly, so none of them guards against the cases where GDI+ widening probably fails or misbehaves, such as zero-length segments while the mouse has barely moved. Only some callers check for an empty path first. Widening should behave the same way everywhere and handle degenerate paths gracefully, so that editing and selecting do not break on edge cases. Any future fix should apply to every caller at once.

Right now every shape class and the interactive drawing code call GraphicsPath.Widen with a pen they build on the spot. Widths vary: a fixed 5 for erasing the old preview segment, 1 or even 0 for the gradient rubber-band lines, PenWidth + nWiden - 1 for hit-testing, and PenWidth + 1 for invalidation. The only protection is scattered. A couple of preview paths return early when path.PointCount is 0, and most others just widen whatever they get. While a user drags, the first segment can easily have both ends on the same point. GDI+ is probably fragile with input like that, throwing or producing nothing usable, and that would then reach new Region(path) or g.FillPath.

I could add PointCount checks and try/catch blocks at every call site, the way a few places already partly do. That spreads the same defensive logic over many files and invites drift. Instead I want one shared entry point that takes the path and the pen, does the widening, and is the single place to put whatever tolerance for degenerate or empty paths turns out to be needed. Each caller then changes only the call itself. Pen creation, disposal, the using and try/finally blocks, and the widths all stay exactly as they are, so hit-test tolerances and invalidation areas do not change.

The edge cases to respect are an empty path, a path whose points all coincide, a zero-width pen as used in the hatch-boundary closing edge, and curves built from bspPoints. The helper has to leave the path usable by Region and FillPath afterwards. The existing early-return guards on PointCount can stay, since they also skip the fill. Besides this drawing code, the hit-test and invalidation methods in the line, polyline, spline, grid and rectangle-style shape classes also call Widen, and they all need to switch. I'll search the whole project so no direct call is left.

A test should widen a normal line and confirm the result matches what direct widening gives. It should also pass an empty path, a single repeated point, and a zero-width pen, and check that nothing throws and a Region can still be built from the result.